Several files refer to helper classes through file-local `using` aliases that rename them, such as `TagMaster` for `GunHelper`, `ItemTag` for `TypeHelper` and `GameDataTags` for `MachineryHelper`. A reader can't tell where a tag constant really lives, and one file mixes the alias with the real name. These references should use the actual class names, with behaviour unchanged.

The gun order requirement class aliases `GunHelper` as `TagMaster` and reads `ADV_GUN_TAG`, `GUN_SUPPRESSED_TAG` and `GUN_CALIBER_TAG` through it. `GetDisplayName` goes further: it calls `GunHelper.IDToString(TagMaster.GUN_CALIBER_TAG)` in a single expression, so one class appears under two names. The alias adds no information and hides where the constants are defined. The gun order data, the ship system directory (which uses `ItemTag` for `TypeHelper`) and the ship helper (which uses `GameDataTags` for `MachineryHelper`) follow the same pattern.

I could rename the aliases to something clearer, but that keeps the indirection. I'll delete each alias line and write the real class name at every use. An alias is only a compile-time name, so the constants resolve to the same values and the strict comparisons, the caliber exact-match and `IsFlag` behave exactly as before. The main risk is missing a use site, and the compiler will catch that once the alias is gone. Other files may still declare similar aliases, so I should search the project for remaining `using X = ...Helper` lines. No behavioural test is needed. A clean build is the check, and the existing requirement and order checks should give the same results.